While the UI is blocked waiting on a server call, every EventSystem stays disabled until the wait ends. If an upper-layer dialog opens during that wait, for example an error or confirmation, the player cannot tap it, and the screen can be stuck. Dialogs opened above the screen need to stay usable while the rest of the screen stays blocked.

Right now BlockingUi disables every enabled EventSystem and hands them to Wait. Wait just yields each frame until done() returns true, then re-enables them. Nothing in that loop reacts to a dialog. So anything opened on the upper dialog layer while a request is pending, such as a dialog a caller opens as part of its flow, gets no input. The partner change flow in PartnerActionUtility is probably one such caller: it closes its dialog, then blocks on the partner_change request.

I'll check TransitionSystem.GetDialogObject(true) each frame inside the loop. While it returns something, I re-enable the stopped EventSystems. When it returns null, I disable them again. I'm relying on the dialog itself blocking the screen beneath it, so the underlying screen stays protected either way. I don't try to hand input only to the dialog, because a per-frame toggle is simpler. I keep the null checks because an EventSystem can be destroyed mid-wait. When the wait ends, everything is still re-enabled. A test should open an upper dialog during a pending request and confirm its button responds, while the screen stays inert without one.